The health monitor starts its logging with the Boost logger framework, unlike the rest of the .NET agent tooling. Its logs should be produced through log4net instead, so that the monitor's logging matches what is expected for this managed tool and its log files are usable.

At startup the health monitor resolves a log directory into logfilePath. It calls AgentLoggerBootStrapper.InitializeLogger with eLoggerFramework.Boost, then ConfigureLogger with AgentLogger.Instance, an AgentLoggerConfig built from that path and an empty AgentLogConfig. The framework choice is the only thing that needs to differ. Boost is probably meant for the native side of the agent, while this is a managed WPF-style tool, so log4net fits better. I keep the ConfigureLogger call and the log path handling exactly as they are, and only switch the enum value passed to InitializeLogger.

What I still need to look at: whether the log4net backend needs its own assembly or configuration shipped with the monitor, and whether AgentLoggerConfig honours logfilePath the same way under log4net. MonitorListViewModel and MonitorsViewModel import WelreRel.DotNetAgent.Logging, so their calls should go through the same logger. A test should confirm that after startup AgentLogger.Instance writes into the chosen log directory.